The generated data-access classes are inconsistent. They pull IDataReaderExtensions from the Framework namespace instead of the Extensions one. On update, the modSyncState written back is computed from DataRowState values or from per-table enums, not from one shared sync-state vocabulary. We want every table's update path, including AttributeLookup, to write the same sync-state values through the same extensions, so sync behaves predictably everywhere.

Right now the AttributeLookup update aliases IDataReaderExtensions to the Framework namespace. It sets @modSyncState with a ternary over DataRowState: a row whose modSyncState equals JustSaved keeps JustSaved, and anything else is written as Saved. Other tables do the same thing with their own enums, such as AuditLogAction_modSyncState, where deleted stays deleted and everything else becomes changed. So the same column gets different meanings depending on which generated class wrote it. I'm moving this class to the shared ModSyncState enum: a row at ModSyncState.New stays New, and everything else is stored as Changed. I'm also pointing the alias at Silhouette.DataAccess.Extensions.IDataReaderExtensions. I'm not adding a per-table enum, because the aim is one vocabulary across all classes.

Sibling files (AttributeFile, AssessmentType) get the identical edit, the AuditLog classes get the same shared ModSyncState ternary, and the remaining generated classes probably need it too. The comment above the parameter still talks about JustSaved and Saved, so it should be updated as well. I still need to check that the integer values of ModSyncState match what the sync code and existing rows expect, since stored numbers may now mean something different. A test should pin that a New row stays New after update, and that rows in other states are written as Changed.